This meter connection class no longer builds against the shared infrastructure. The enum holder is now a static class rather than a namespace, and the base class probably declares the meter factor as a double. The class needs to follow both. The decimal shift it derives from the factor (1, 10, 100 and so on) must come out the same under every user locale, or stored values end up shifted wrongly.

Right now the file imports Shared.Infra.UTEnums as a namespace and overrides Factor as an int. With UTEnums now a static class, the import has to become a using static so the enum names still resolve unqualified. The Factor override has to return double to match the base, which probably changed with it. Two places derive decimalShift by matching Factor.ToString() against the pattern of a 1 followed only by zeros: the Factor getter and the validation path. With an int, the default ToString was harmless. With a double, the text depends on the current culture. I could keep an int internally and cast, but that would hide non-integral factors that should fail validation.

So I format with CultureInfo.InvariantCulture in both places. Then 10 gives "10" and a shift of 1, 25 leaves the shift unchanged in the getter but sets it to -1 in validation, and a fractional factor never matches. Very large factors may print in exponent form and then not match, which I should keep in mind. Tests should check factors 1, 10, 1000, 25 and 2.5 in both the getter and validation, run once under a comma-decimal culture.